Two related problems with the stock data forms. On the daily-merge screens (View_daymerge), the trade price (成交價), price rise (漲幅), industry class (產業分類) and exchange class (交易所分類) are lost: Create does not store them, and any Edit clears them. On the financial and income summary screens (financesums, incomesums), a Create or Edit with invalid input only shows the form again. Users expect to land back on the list they were browsing instead: the stock chosen in their session, or the default period list when no stock is chosen. Invalid input must still save nothing.

The View_daymerge Create and Edit POST actions bind through an explicit Include list. That list covers 自動編號 through 日期 and leaves out 成交價, 漲幅, 產業分類 and 交易所分類. On Create those values never reach the entity, so they are not stored. On Edit the entity's state is set to Modified, and as the comment there says, every mapped column is then written. So the four missing columns get overwritten with whatever the unbound properties hold, and the stored values are wiped. The fix is to add all four names to both Bind lists, keeping the two lists identical. I still need to check that the Create and Edit views render inputs for these fields. If they don't, an edit that changes only 漲幅 would blank the rest.

In financesumsController and the incomesums controller, an invalid ModelState currently ends in Return View(financesum) or View(incomesum), which re-renders the form. What users want is the list. I'll build the same session-driven query that Index uses and render the "Index" view with it. The rules are: when Session("名稱") is empty, show the rows whose 日期 is 202202. Otherwise, show the chosen name's rows with 日期 up to a session limit, newest first. The two controllers use different limits. financesum compares against 季份 (season), while incomesum compares against 月份 (month). I have to keep that difference, or the financial list will show a different set of periods than Index does. A redirect to Index would also reach the list. Rendering the view directly keeps the invalid POST as a single response, and the query is easy to check against Index's. For now I'll mirror that logic rather than restructure Index.

Edge cases I need to handle. First, both the no-session and the chosen-stock paths must work on Create and on Edit. Second, when there is no session name, the integer session reads are probably just default values that the empty-name branch never uses. Third, an invalid Edit that also changes 名稱 must leave the existing row untouched, because nothing reaches SaveChanges.

The old test, AnInvalidCreateOrEditShowsItsFormAgain, checks exactly the behaviour that is going away, so I'll replace it. The new test uses a fresh Browser and a browser that has chosen 台積電. For each controller, it submits an invalid Create (日期 "x") and an invalid Edit that also renames the stock. It then reads the rendered table's name and date columns. Adding a 聯電 financesum row at 202202 makes the no-session list for financesum distinguishable. The chosen browser should get 台積電 rows ordered by descending date and cut off at season 202201 for financesum and month 202202 for incomesum. Finally, the test checks that no row exists with a name other than 台積電 or 聯電, which proves nothing was saved.

A separate test should cover daymerge. It creates a row with all four fields and reads them back from the View_daymerge table. It then edits only 漲幅 and asserts that 成交價, 產業分類 and 交易所分類 are unchanged while 漲幅 is updated.